The `UpdateAll` method of `MonoStaminaUI` has leftover clutter that makes it harder to read. A `me` alias of `this` is used only once. A `maxStaminaMaxLimit` value is computed and never read. The stamina-rate expression adds a pointless `(float)0`. I want this tidied so the method says only what it does, with the stamina text, bar cutoff and animation mark behaving exactly as today.

`UpdateAll` reads the current stamina and the current level's cap and writes them into `_staminaTextMesh`. It then derives `staminaRate` from `UpdateStamina()`'s left time and `STAMINA_CHARGE_TIME`, zeroes the rate at full stamina, and drives `_barRenerder`'s `_Cutoff`. Three pieces add nothing. The local `me` is just `this` and only serves the `UpdateAniMark()` call. `maxStaminaMaxLimit` calls `GetStaminaMaxValue(EXP_LEVEL_MAX)` and is never used. The rate expression casts and adds a literal zero inside the parentheses. I'll call `UpdateAniMark()` directly, drop the unused local, and write the rate as 1 minus the float-cast elapsed time over the charge time. The cast on the numerator still forces floating-point division, so the result matches the old expression.

Dropping `maxStaminaMaxLimit` removes one call to `GetStaminaMaxValue` with the max level. That is only behavior-neutral if that call has no side effects, so I still need to check it. The same tidy-up applies to the alias and temp-variable patterns in the camera, achievement popup, lobby IP check and level-design factory, and none of those should change behavior either. A test should pin `staminaRate` at a few left-time values. It should check that the rate is zero when stamina equals the cap, and that the text still reads current/cap. The cutoff value for a given state must stay the same.